The lift-tower test, the arm test and two other tower-based routines in the in-motion service pick out the first tower by casting the tower id to int and comparing it with 0. The second tower they compare against its named enum member. So the code, its comments and the XML docs all talk about "tower 0", which is hard to read next to TowerB and breaks quietly if the enum numbering ever changes. Both towers should be named the same way everywhere. Behaviour for valid and invalid tower ids must stay exactly as it is now.

Every place that tells the two towers apart has the same lopsided check. Tower A is found with `(int)towerId == 0` and tower B with `towerId == EInMotionTower.eInMotionTower_TowerB`. This happens in the tower-id guard near the top of the lift-tower test, in the four sensor checks inside it (before the rotation check, the hall/home check, and the MT and KF checks after the reset), in the arm-presence branch of `runArmTest`, in the two HomeSensorY1/Y2 checks there, and in two more `!= 0 && != TowerB` guards further down the file. The summary and inline comments follow the code and say "tower 0". The `runArmTest` summary goes further and names motors "1" and "3". The code itself only shows `eModernTimesAxis_towerB_arm` (and, by its wording, a matching towerA axis), so those numbers are not something the lines back up.

The fix I intend is to compare against `EInMotionTower.eInMotionTower_TowerA` wherever `(int)towerId == 0` or `!= 0` shows up now. This only keeps behaviour the same if that member has the value 0. The guard comment says every device call casts `towerId` straight to the hardware index, so tower A has to be index 0. I will still look at the enum declaration before editing to confirm the member exists under that exact name and holds 0. If it didn't, the guards would start rejecting the id that is accepted today, and the sensor checks would pick a different tower.

One other way to do this is to keep the casts and add a named constant for index 0. That still compares a numeric index in one branch and an enum member in the other, so the asymmetry stays. A switch over the enum would be tidier in some spots. But these conditions mix sensor reads with the tower test inside long boolean expressions, and rewriting their structure risks changing short-circuit order or grouping. A plain substitution in each operand keeps the precedence exactly as it is. The `&&` and `||` grouping in the sensor checks already depends on `&&` binding tighter, and I will leave that alone.

The edge cases are the invalid ids. The guards must keep rejecting anything that is neither tower, with the same side effects. In the lift test that means clearing `homeSensor` and `rotationPositionSensor` and returning. In the later routines it means `setError(eInMotionErrorCode_InvalidParam, "Tower ID", towerId.ToString())`. In `runArmTest`, `motorId` stays 0 for an unknown tower and that is still how invalidity is detected. Only the comment wording changes there. Because an enum can hold any int, values outside both members must still fall through to these paths, and with equality comparisons they do.

Besides the code, the comments need to match. The lift-test summary and the guard comment should say TowerA instead of tower 0. The `runArmTest` summary should describe the motors as the towerA_arm and towerB_arm axes instead of bare numbers. The "motorId stays 0" comment should name TowerA. No other file needs edits, since the public signatures do not change.

A test should run each affected routine with TowerA, TowerB and an out-of-range value cast to `EInMotionTower`, against a fake device. It should assert that TowerA still reads RotationPositionTowerA, HomeSensorZ1 and HomeSensorY1, and drives the tower A arm axis. It should assert that TowerB still uses the Z2/Y2 sensors and the towerB_arm axis. For the out-of-range value it should check that the lift test clears its flags and the other routines report InvalidParam with the "Tower ID" text. A small assertion that `(int)EInMotionTower.eInMotionTower_TowerA == 0` would guard against anyone renumbering the enum later.